The managed wrappers for SoMatchContrastProcessing and SoMathematicalFunctionProcessing do not expose their fields reliably. When a .NET caller creates one of these engines, the backing members for its inputs, enum settings and output (inImage, inReferenceImage, matchingMode, computeMode, outImage, and mathematicalOperator, inRealImage, outRealImage) are not bound to the native fields of the same name. Connecting or reading them from managed code is therefore unreliable. Each of these members should be attached to its native counterpart once the engine exists, in the same way as the other ImageViz engine wrappers being updated alongside them.

Each of these two engine wrappers has a dispose path and a protected constructor that takes a SoNetBase.ConstructorCommand and only forwards it to base. Nothing in the class assigns the m_ members behind its fields. The native object registers fields such as inImage or matchingMode, but the managed side keeps no wrapper bound to them. The sibling engines changed alongside (the recursive Laplacian and exponential filters, the scale-by-factor and scale-to-size transforms, and others) are getting the same fix, so this is a gap shared across the generated wrappers and not something specific to these two classes.

For each class I will add a protected, unsafe method named InitializeManagedFields, declared with new. It builds each input wrapper from the IntPtr returned by global::Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "name"), using ConstructorCommand.CreateFromInstance so the wrapper attaches to the existing native field and does not allocate a new one. Enum fields get SoSFEnum<MatchingModes>, SoSFEnum<MathematicalOperators> or SoSFEnum<SoImageVizEngine.ComputeModes>. The outputs use SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>(this, name). The method then calls base.InitializeManagedFields() so inherited fields are bound as well. I am matching the pattern of the sibling files rather than wiring fields inside the command constructor, because that constructor is documented elsewhere as attaching no handle, and UnmanagedHandle must already be valid at this point. The field name strings have to match the native names exactly, or addField returns a pointer that is not the field these members are meant to wrap.

Because the method hides the base one with new rather than overriding it, it only runs when called through the derived type. I still need to check how the construction path invokes it. I am also moving the namespace IXLAVIK.ImageViz declaration above the using directives, so the usings sit inside the namespace and short names such as SoImageVizEngineOutput probably resolve from that scope, as they do in the sibling files.

A test should construct each engine from managed code and assert that every listed field is non-null. It should also set matchingMode, computeMode and mathematicalOperator and read the values back, connect an image to inImage or inRealImage, and check that the output object is present.